A page's background image from base64 data only works the first time. When the image source is loaded again, for example when the view is redrawn or revisited, the background comes up blank. The background should show reliably every time it is loaded.

Right now, when page.BgImage.ImageDataStr is not empty, I decode it to imageBytes, wrap it in one MemoryStream, and give ImageSource.FromStream a lambda that returns that same stream instance. The framework may call the factory more than once. After the first load has read the stream to the end, later calls get a stream that is already used up, or possibly already disposed by the loader, so the image comes out empty. The old comment already admits the lambda hands back the same instance.

The fix is to capture the byte array and build a new MemoryStream inside the lambda, so each call reads from the start of the data. I prefer this to seeking the shared stream back to position 0, because a disposed stream can't be rewound and a shared stream breaks if two loads overlap. The cost is a small wrapper per load, and the bytes themselves are not copied. Other places that use the FromStream pattern probably need the same check. A test should call the source's stream factory twice and confirm both calls return the full image bytes.